The component that builds a scene animation from keyframes has some clutter that makes it harder to read. It spells out fully qualified type names where short names would do. It copies the loop mode and easing into extra locals that only pass the values along. It adds explicit nullable casts on the pivot that add noise. I want this tidied so the code is easier to maintain. Nothing the user sees should change: the animation output, the preview ghosts and the component message text must stay exactly as they are.

In SolveInstance, this.loopMode and this.easing are copied into loopModeFinal and easingFinal. Those copies then feed the SceneAnimationObject initializer, the BuildPreviewCache call and the Message string. Nothing changes the fields between the copy and those uses, so the locals do nothing, and I can read the fields directly. In the object initializer, "loopMode = loopMode" assigns the animation's member from the component's field, because the right-hand name resolves in the enclosing scope. Before I drop the locals, I still need to check that SolveInstance has no local or parameter named loopMode or easing that would shadow the fields. If it does, the explicit this. was doing real work.

The pivot is written as hasPivot ? (Plane?)pivotRaw : null in two places: the initializer and the BuildPreviewCache argument. Without the cast, the conditional has to get its type from its target. If pivotRaw is already a Plane? that works anyway. If it is a plain Plane, it relies on C# 9 target-typed conditionals. Both targets are Plane?, the pivot member and the pivot parameter, so either way it should compile. I want to confirm the project's language version before removing the casts. The same goes for the short names: System.Collections.Generic.List becomes List, and System.Drawing.Bitmap becomes Bitmap in the Icon override. That probably works only if matching using directives already exist in the file, and I need to verify they do. I also need to check that no other Bitmap or List type makes the short names ambiguous.

Behaviour should not change at all. A check should confirm that the emitted animation carries the same loopMode, easing and pivot, with null when there is no pivot input. It should confirm the preview ghosts and interpolated ghost render the same with and without a pivot. The Message text, including the " | pivot" suffix, should be unchanged.